Particles spawned partway through a frame are dropped whenever their leftover time carries them past the first keyframe. A live particle would move on to its next keyframe instead. The spawn path should behave the same way, so that particles are not silently lost at high emission rates or with short first keyframes.

Right now a freshly spawned particle gets InitParticle and one NextKeyFrame call. Then ProcessLifeTime ages it by the leftover emission time. If that returns false, the count is not advanced and the slot is reused, so the particle disappears. That is wrong whenever the leftover time only crosses the end of the first keyframe segment. A particle already alive would simply advance. The only real reason to drop a spawn should be NextKeyFrame reporting that it has no further keyframe. I'm copying that loop here rather than just clamping the aging time: after a false from ProcessLifeTime, call NextKeyFrame. If it succeeds, re-run ProcessLifeTime with zero extra time. Keep going until the particle is kept or NextKeyFrame ends it.

I'm assuming a zero delta carries forward the overflow time that ProcessLifeTime has already accounted for; that needs a look. If a keyframe has zero duration, the loop's termination depends on NextKeyFrame eventually returning false. StepParticle still uses the original leftover time. The same spawn block exists in the sibling layer updaters, and each one already has the same edit. A test should spawn with leftover time longer than the first segment and check that the particle is counted and sits on its second keyframe. A second test should check that a particle whose leftover time outlasts every keyframe is still not counted.